In `ResampleSpectre`, the boolean argument that chooses between reading FITS input and reading `.dat` input is called just `flag`. Callers and readers can't tell what it controls without reading the body. The parameter name and the doc comment should make clear that `true` means the input is FITS.

Right now `ResampleSpectre` takes a bool named `flag`. It is checked twice. The first check builds the input filename: `path + entree + Global.FITS` when true, `path + entree + ".dat"` otherwise. The second check, inside the loading block, picks `OP.ChargeSpectreFits` on the FITS branch. The output is always FITS, whatever the value. The name `flag` says none of this, so the doc comment has to explain it, and even the comment says "flag is true" without saying what the flag means.

I'm renaming the parameter to `flag_fits` and updating both conditions and the summary comment to match. That is the smallest fix, and it keeps the signature and semantics unchanged. Replacing the bool with an enum would be clearer still, but it would mean touching every caller. The rename only breaks callers that pass the argument by name (`flag:`), so I still need to search for that. Behaviour stays identical, so there's nothing new to test. A check that both the FITS and `.dat` branches still load would cover it.